The inventory item form's code has two helpers with meaningless names, alpl and alpm. Each also has a readable one-line alias, RestoreItemFields and RefreshToolbar, that only forwards to it. Most call sites still use the opaque names, so anyone reading the navigation, save, add or close paths has to look up what alpl and alpm do. Each operation now has two names. The form should use one clear name per operation everywhere, including in comments. Behaviour must not change: the same save prompts appear and the toolbar ends up in the same states.

The form is split across several partial-class files. Two private helpers sit behind much of the record flow. alpl is the pending-change check. When akxp or akxo is set, it asks whether to save. Answering No runs alpe, and any other answer runs SaveData. Without those flags, alpe runs with no prompt. alpm takes a RefreshToolbarText value and passes it to akxd.RefreshColor. The navigation switch calls alpl before every position move and before RecordAdd. The closing handler alpo calls it too. alpm is called after add, edit, save and delete, on tab changes, and during start-up.

One file already defines RefreshToolbar and RestoreItemFields as expression-bodied aliases that forward to alpm and alpl. Only a few callers use them, such as the search popup path. So the code has two names for each operation, and the opaque ones are in the majority. That makes the toolbar-state logic in the save and delete paths hard to read at a glance.

I could route every caller through the existing aliases and leave alpl and alpm as the real bodies. That keeps a needless layer of indirection and leaves the meaningless names in the file as the place where the logic actually lives. Instead, I'll give the real methods the readable names and delete the two forwarding aliases. After that, each operation has exactly one definition and one name. The comment beside the RestoreItemFields alias, about leaving through the search popup, can stay next to the code that uses that path. BeginEdit and BrowseImage are unrelated and stay as they are.

Because the class is partial, the rename has to reach every file at once, or the build breaks. If I rename the methods before deleting the aliases, the two definitions collide. If I miss a call site, it no longer compiles. The affected call sites are the navigation switch, the edit and add handlers, the save tail, the delete routine and its loop, the tab-change switch, the unit and detail grid handlers, and start-up. The doc comment on alpo names alpl explicitly, so it needs updating as well. Both methods are private and take no event-handler signature, so they are probably not wired up by name in the designer. A quick search of the designer file is still worth doing.

The compiler does most of the verification here. A test should still pin down that behaviour is unchanged. Moving records with pending edits should still raise the save prompt. Closing the form should run the check before the menu refresh. The toolbar should end in the same state as before after add, edit, save with and without akxx, and delete with akyq zero and non-zero.